The test for text sizing on other mods' cards writes its long description and long stat label as inline literals in several places. The repeated description expression appears both in OtherModCard and in the test body, and the stat label string appears three times. If one copy is edited and another is not, the card and the assertions drift apart. The test may then still pass while checking the wrong text. I want the test card to be the single source for its title, description and stat label, and the test to read them from there.

Right now OtherModCard exposes only Title as an internal const. GetDescription builds its text inline with string.Concat over Enumerable.Repeat of "Far too much to say. " forty times. GetStats hard-codes "A stat label far too long". The test then rebuilds the same description with the same expression. It also passes the same label literal to both Show calls, once for the Portal Gun card and once for the other mod's card. Nothing ties these copies together.

I'm adding a Label const next to Title. The description is built by a method call, so it can't be a const, and I'm making it an internal static readonly field instead. GetDescription and GetStats then return these members, and the test reads title, description and label from OtherModCard in the same way it already reads Title. I'm keeping the fields internal to match Title. A static readonly field is set once, so both calls compare against the same string.

The assertions themselves don't change. Portal Gun's text is still scaled by 0.55 for the title, effect text and stat. The other mod's card still keeps 30 and 20. The test still has to show that only this mod's own cards shrink their text while another mod's card with equally long text is left alone. The only difference is that the text fed to both now comes from one place.